On the Contracts view, choosing a document by double-clicking a record's file cell does not stick. The same is true for choosing one with Browse right after File > New > Contract. The open cell editor seems to put the old text back, so the chosen path is lost and never saved. The file the user picks should stay in the record and be written out on Save.

The existing proposals test fakes the double-click. It calls DataGridView's non-public OnCellDoubleClick through reflection on the grid's inner view. That skips the mouse presses that select the cell and, on the second press, open its editor. So the test never has a live editing control when the file dialog answers, and it cannot catch an editor that later commits its stale text over the chosen file name. I will route that test through DataPanelTests.DoubleClick, which is becoming internal. It presses and releases on the row's first visible cell twice, then raises OnDoubleClick. That is closer to what a real double-click does, and it gives a single shared helper instead of a second copy of the reflection call.

The real fix belongs in the document-choosing code. Probably it has to end or cancel any cell edit before it writes FileName, or write through the editor, for both the double-click path and the DocumentsCommandBar Browse path. That code still needs a look. The new-record case matters because the row made by File > New may still be pending.

The new test picks one file on the existing contract row 1 and another for a new contract via Browse, then saves. It asserts that the saved ConManContracts FileName column reads "/tmp/contract-smith.txt", then the first file, then the second. That pins down both paths and confirms the untouched row is unchanged.